The data tests stop short of the upgrade that matters most. When FldChk meets an old database it adds the V1.02 and V2.00 columns and then opens Frm_UpDate modally. Without a display that dialog fails, FldChk's error handler ends the run there, and nothing the update screen writes is ever checked. I want the test to go through the whole upgrade: answer the update screen and its completion message as a user would, then confirm the values it stores. The three test classes also each carry their own database setup and reflection helpers, and these should be shared.

Today DataTests builds its own fixture. It copies HealthCare.hbk into a temp folder, opens it through Module_MicrosoftAccess.OpenDB, and has a private Run for reflection, a Connect and a Count helper that reads a column aliased CNT. The FldChk test drops the upgrade columns to make an old database. It then sets g_mdbPath, g_bV102 and g_bV200 on Mdl_Common and calls FldChk on a Frm_Login built without its constructor. FldChk gets as far as Frm_UpDate.ShowDialog, which needs a display, so its error handler ends the call. The test then closes g_AppDB by hand, resets g_DBOpen and checks only the columns and defaults that FldChk writes itself. Whatever Frm_UpDate computes and stores is never run.

MainTests and FormsTests repeat the same temp copy, OpenDB call, SetG and reflection helpers, with small differences: Scalar reads a field named V, Member and Invoke are named differently, and the flags constant is All in one class and Flags in another. MainTests also already answers MsgBox and Frm_CheckMsg from a WinForms timer. I'll move all of this into one abstract TestBase that all three classes inherit. It will own the database copy, m_Cn, Connect, SetG, Member, Run in an instance form and a type-name form, and Scalar. It will also own the dialog answering, in a form that records each dialog's title and text. The DisableTestParallelization attribute moves there too, since every class shares Mdl_Common's globals. Count disappears, and the queries lose their AS CNT alias. Scalar probably needs to read the first field rather than a named one.

With dialogs answered, the FldChk test can let Frm_UpDate run. I'll wrap the call in Answering and assert on what the user would have seen. The first dialog should start with "Frm_UpDate:", and the second should contain ":更新完了:正常に更新できました。". I'll keep the uninitialized Frm_Login, because after the update FldChk sets Me.Visible = True, and a constructed form would then start the login screen. I'll set g_bV102, g_bV200 and g_DBOpen to False before the call. Whether g_mdbPath and g_AppDB are still prepared by the shared constructor, and who closes the connection FldChk opens, still needs a look in TestBase so that Dispose can delete the folder.

The new assertions pin down what Frm_UpDate stores. The seed row has no target weight, so the goal kind 目標設定 should be 3, and 開始値 should be the last saved weight, 65. I'll keep the existing checks that 体脂肪量 defaults to 0 and that 一言日付 and 期間日付 get their dates. The test name should say it now covers Frm_UpDate as well.

The risk in letting a modal dialog run is a hang. If the dialog never closes, CI waits forever instead of failing. So the shared base needs a guard: a test still running after two minutes stops the run with a message on stderr. I'll use a plain background thread rather than a Threading.Timer, because a timer thread can keep the runner from unloading. The guard should only measure while a test is actually running.

The other classes need the same small edits: MainTests' Dispose becomes an override that disposes m_Main and then calls the base, and FormsTests switches to Run and All. The date literals keep being built from the current culture's text, exactly as the program does.